When a scripted playback step invokes a method on a component and that method throws, the error is reported by handling placed inline at that one call site. Every place that calls into scene scripts should report failures the same way, naming the script and method, so that playback carries on.

Right now this command finds the method by name from w[2] and converts w[3] into its argument types. It schedules the call with Player.Frame at Player.step. Inside the lambda it catches TargetInvocationException and prints the inner exception's type name and message along with script.GetType().Name and the method name. That try/catch only exists here. Other call sites that invoke script code probably need the same handling, and copying it each time invites drift in the message format. I'm moving the handling into a shared Player.Call helper that takes the script, the method name and the action to run. This call site then becomes a one-liner.

Player.Call is new, so it has to be written in Player. It should unwrap TargetInvocationException the same way the current code does. Other invoke sites should be switched to it too. A test should pin down two things: a throwing method still produces the printed "Type: message (in Script.Method)" line, and playback continues to the next step afterwards.